When free-cam path playback reaches the last waypoint, it stops but leaves the waypoint markers hidden, unlike a manual pause. Teleporting to a waypoint while the path has no waypoints runs on into code that needs one. Playback's end should restore the markers, and teleporting with no waypoints should do nothing.

In the update loop, playback that has no next waypoint (index at or past pathTransforms.Count - 1, which also covers zero or one waypoint) just sets isPlaying to false and returns. A manual stop goes through PlayOrPause, which presumably also brings the markers and any related UI state back. So the automatic stop skips that and leaves things as they were during playback. Rather than copy the marker handling into this branch, I'll call PlayOrPause there. Since isPlaying is true at that point, the toggle should land in the stopped state, and both paths then share one code path. I still need to check that PlayOrPause does nothing unwanted when there are no waypoints.

TeleportToWaypoint's contract says _index must be within pathTransforms. With an empty list no index can be valid, yet callers such as UI buttons may still call it. It logs, sets index and calls UpdateUI, and the rest probably indexes pathTransforms. I'll return early when the count is zero and widen the doc comment to say so. A test should play a short path to its end and check that isPlaying is false and the markers are visible again. It should also call TeleportToWaypoint(0) on an empty path and expect no errors and no change to index.